The material code still targets the old XNA 3-era graphics API, so it no longer builds against the XNA 4.0-style API the renderer is moving to. Effects are cloned with a device argument and bracketed with Begin/End. Vertex buffers are bound through a vertex declaration and a stream source. Mesh parts expose base vertices, and render targets are untyped. The game also draws in many more layers than the 11 slots each material reserves, and its material data names custom render groups differently from the engine. Materials should compile, draw correctly in every layer, and accept the game's group names.

Today SASEffect allocates EffectListIndex with a hard-coded 11 in both constructors and fills every slot with -1. That number matched the count of RenderManager.Layers values before LayerCount, and RenderManager's MAX_LAYER_IDX used the same 11. The layers enum is now growing by the game's own layers, from BackgroundAbsolute through HUDContents. Any material asked for its list index in one of those layers would read past the array. I size the array from (int)RenderManager.Layers.LayerCount instead of picking a bigger literal, so it tracks the enum the same way MAX_LAYER_IDX now does. I also update the doc comment on EffectListIndex, which currently promises 11 slots.

The rest of the file is tied to API that is going away. Effect.Begin and Effect.End no longer exist. The new SASTechnique.DrawMesh applies each pass itself through Apply, so the Begin/End pairs in the two draw paths, and in BeginCommands and EndCommands, simply go. That also removes two hazards the comments admit to. If DrawMesh throws, End is never reached. And if currentRenderGroup changes between BeginCommands and EndCommands, the lookup can leave a Begin unmatched. After this, both methods only report whether a preferred technique exists. Effect.Clone now takes no device argument, and the render target fields become RenderTarget2D.

Buffer binding changes shape too. The static Begin sets device.VertexDeclaration and calls Vertices[0].SetSource with a byte offset and the stride from stream 0. The replacement is SetVertexBuffer, which takes a vertex offset, not bytes. So I divide the byte offset by declaration.VertexStride. If an offset is not a whole multiple of the stride, the division silently truncates. The command-building code in RenderManager now passes a streamOffset of 0 for meshes and particles, so in practice the division yields 0. Other callers of Begin still need a look to confirm they pass stride-aligned offsets. The mesh-part path reads part.VertexOffset where it read part.BaseVertex, matching the renamed property and the same change in RenderManager's command setup.

For render groups, the game's data uses names like User1_Composite through User8_Composite and Generic_0. I add these as aliases of Custom_0 through Custom_8, after RenderGroupCount. Because they reuse existing values, RenderGroupCount keeps its value and the preferredTechniques array is unchanged. New groups would change both. One caveat: anything that turns a group value back into a name, such as Enum.GetName or ToString, may now return either alias. Code that relies on that round trip probably needs checking.

Other pieces move alongside this. SASTechnique has to do the per-pass Apply loop. RenderManager has to build commands from the part's own buffers and declaration. Particles lose point sprites and draw as six-vertex quads. The new MaterialQuad leans on SASEffect's per-layer indexing for the game's layers. Any other callers of the removed Begin/End or the old binding path also need a check.

A test should pin down the following. A freshly constructed SASEffect has exactly LayerCount entries in EffectListIndex, all -1. Each alias equals its Custom counterpart, and RenderGroupCount does not change. Begin with a byte offset of k strides binds the buffer at vertex k. DrawMesh with a mesh part passes the part's VertexOffset, NumVertices, StartIndex and PrimitiveCount into the context, falls back to zeros when the part is null, and succeeds without any effect bracketing.